Code that walks every culture starts and stops the loop with ad-hoc enum members: a first member with an app-specific name, and a size sentinel minus one. Elsewhere it uses names like kEnglish_US and kSupportedCulturesSize, and for the unknown culture kCultureUnknown, Invalid or Undefined. I want one consistent way to express the first culture, the last culture and the invalid culture. The loops must still cover exactly the same cultures as they do today.

In this file, the binding-removal loop is a do/while. It starts at Culture.kFRAApp_CultureEnu and continues while culture <= Culture.kCultureSize_ - 1. The search loop further down uses the same bounds. After restoring mName, the code resets DrxResourceManagerProvider when the saved project culture equals kCultureUnknown. Other places in the codebase spell these same ideas differently, so a reader can't tell whether the loops cover the same range. I'm switching to kFirst, kLast and kInvalid. Using an inclusive kLast reads directly as "through the last culture" and removes the "size minus one" arithmetic.

The range has to stay identical. kFirst must equal the old first member, and kLast must equal the old size minus one. Anything that sizes a per-culture array then becomes kLast + 1. kInvalid must be the value mName.Culture holds for an unknown culture, otherwise the provider-reset branch stops firing. Every other use of the old names needs updating together. A test should check that both loops visit each culture exactly once, and that an unknown project culture still triggers the provider reset.